The JSON wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types such as NotSupportedException and StringComparison through a plain System prefix. If any type or namespace named System is reachable from the model namespace, for example a generated API model with that name, these references stop resolving to the .NET types and the library no longer builds. Framework references in these wrappers should always resolve to the real .NET types, whatever models exist in the namespace. Behaviour must not change: the wrapper-only properties keep throwing the same exception with the same message.

Each wrapper type hides base model properties with `new`, for example ResourceId, ResourceName, ResourceType, Fqdn, HostIds, Id, CsrGenerationSpec and Resources. Every getter and setter throws System.NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". As the comment says, the throw happens only when the property is accessed through the wrapper type. Access through the base type reaches the base property. One wrapper also compares its stored _jsonString against input.ToJson() using System.StringComparison.OrdinalIgnoreCase.

The problem is name lookup. Inside namespace LorvaRio.Vcf.CloudBuilder.Model, the compiler resolves the identifier System by searching the enclosing namespaces before it reaches the global System namespace. A model class or sub-namespace called System anywhere on that path would capture the name and break every one of these throw sites. I am fairly sure this is the trigger, though the specific colliding name still needs a look. The fix that holds in every case is to write global::System in full. Relying on a using directive would not protect the qualified references, and an alias would only add a second spelling. Renaming the colliding model is often impossible when the name comes from the API schema.

The edit is mechanical, so the work is to be complete. Every wrapper file in the model folder needs the same treatment, including files I am not touching right now. Any other fully qualified System.* reference inside these namespaces, such as the StringComparison call, has the same exposure and probably needs a search too. The message text and the exception type stay exactly as they are, so callers that match on either are unaffected. A test should confirm three things. Reading or writing a hidden property through the wrapper type throws NotSupportedException. The same property read through the base type does not throw. The build succeeds with a type named System declared in the model namespace.